In the achievements popup, the claimable view of an achievement row shows no title for the mission, and pressing its claim button does nothing. A player who has earned an achievement should see its title and be able to claim the crystals from that row.

Right now AchievementClaimableState.Start only logs the state name. The class already has an AddButtonClickListener helper and a HandleClaimButtonPress handler, but Start never wires claimButton to them, so a press is lost. setID stores missionID, which the claim passes to the crystal manager, but it never sets the title. I'll register the listener in Start and have setID look up the achievement in StatTracker.Instance.Achievements by missionId and call title.SetTerm with its titleId. The progress and completed states need the same title line, because the popup calls setID on all three states of each row.

Find returns null for an unknown id, and that would throw. Every id comes from AchievementManager's active missions, so I'll leave it unguarded, though it is probably worth a check. A test should open the popup from the title screen after the boss is beaten. It should confirm that the claimable row reads "Boss beaten" and that two clicks pay 2 crystals only once. It should also check that the badge hides and the row turns to its completed view.